The Revit2GFC tests open model files by reflecting into Revit's Application type for a non-public static field named "Current", then calling OpenDocumentFile on the result. That breaks quietly if the private member changes or is renamed, and it hides a plain intent behind reflection. The helper's name and doc comment also suggest it makes a copy, when the copy is actually made by CopyOfModel. Tests should open documents through the ordinary public API, and the helper names and comments should say what each step really does.

Right now `OpenCopy(path)` gets `typeof(Application).GetField("Current", BindingFlags.Static | BindingFlags.NonPublic)`, casts the value to `Application`, and calls `OpenDocumentFile(path)`. Its summary says it "opens a copy of the model file", but it copies nothing. It opens whatever path it receives. The copy comes from `CopyOfModel()`, which builds a temp path from `Path.GetTempPath()` and a new Guid, and both tests that open a model call that first. So the name and comment point readers at the wrong helper. The reflection is also fragile, because nothing checks the field exists, and a null from `GetField` would surface as a NullReferenceException inside the test rather than a clear failure.

My plan is to use `Autodesk.Revit.ApplicationServices.Application.Current` directly, which the test host probably exposes publicly. That lets me drop the `System.Reflection` using. I'll rename the helper to `Open` and move the "so that saving leaves the tracked file as it is" comment onto `CopyOfModel`, where it describes what actually happens. I'm not adding a defensive wrapper around the lookup. Reflection was the only reason the code was indirect, and the public member states the intent plainly.

Every call site changes: the first analysis test, plus both the initial open and the reload after `doc.Save()`/`doc.Close(false)` in `StoredResults_AreReadBackAfterTheModelFileIsReloaded`. The behaviour stays the same. Tests still work on the temp copy, save it, and reopen it, and `RevitController.Start(reloaded, false)` still runs afterward. No new test is needed. The existing ones already pin the important property: the reloaded copy gives back the draw objects keyed by element id. I should check that `Application.Current` is accessible from this test assembly before relying on it.